Disposing a QmsServer can throw when the WCF client to the QMS cluster is faulted or times out on close, and the finalizer calls the same path and touches a managed client it shouldn't. Disposal should always release the client cleanly without throwing.

Right now the finalizer calls the public Dispose, which swaps _qmsClient out with Interlocked.Exchange and calls Close on it. From a finalizer that means touching another managed object that may already be finalized. Also, Close on a WCF client that is faulted throws CommunicationException, and a slow channel can throw TimeoutException. Either one escapes Dispose, so the finalizer is never suppressed. I'll use the standard Dispose(bool) pattern. The finalizer passes false and does nothing, since there are no unmanaged resources here. The public Dispose passes true.

On the managed path I keep the Exchange so the method stays idempotent and thread-safe. Close is wrapped so that on CommunicationException or TimeoutException the client falls back to Abort. I'd rather catch those two specific exceptions than all exceptions, so real bugs still surface. Tests should check three things: disposing twice closes only once, a faulted client is aborted and no exception leaks out, and Dispose still suppresses finalization.